The shop test covers refreshing a shop after the decision: gems are taken and the shop restocks. Nothing checks that the shop's detail link still works afterwards, so a broken detail popup could ship unnoticed. The test should also confirm that the detail opens with the correct explanatory text.

Today the test opens the shop and sets the count of item idx 2 in shop 1's server state to 0. It runs until the player's cash drops by 30, then asserts that ShopData reports a count of 1 for item 2 and that EngineLoop recorded no exceptions. It never touches the detail link on Page_Shop. The refresh path also rebuilds the page's data, so that is where a stale or broken detail button would most likely show up. I extend this test rather than writing a new one because its state after the refresh is exactly the case I want. I also rename it to say that the detail now shows.

After the refresh I let EngineLoop run 1.5 seconds, probably so any refresh transition can settle, and then call onClickOnDetail. I wait until a GachaDetail becomes active and assert that its textDetail reads "雑貨屋の商品は30分ごとに入れ替わります。". The empty-exceptions check stays at the end so it covers the click too.